On several tarot screens, the method that fills in localized text sets labels inside a background task, and it also changes the visibility of some card grids and images there. Touching UI controls off the main thread can crash the app or leave the text unset. The wanted outcome is that the header, the sub-heading, the question text and card-layout visibility update reliably every time the page loads.

Right now the loader wraps everything in Task.Run. It sets NavHead.Text from the interface language model. For CardTypes.One it hides GridCard1, GridCard3 and DownImg and sets SubHead to OneCard. Otherwise it sets SubHead to ThreeCard. Both branches then set BD2Head from Globals.GetQuestion(Globals.tarotPages). All of these writes run on a thread-pool thread, but Xamarin.Forms views are meant to be changed on the main thread. That is probably why the updates are unreliable.

The fix I prefer is small: keep the Task.Run shell and put the body inside Device.BeginInvokeOnMainThread, with the branching left exactly as it is. I could drop Task.Run altogether, since nothing heavy happens here. Keeping it makes this screen match the other screens I'm changing the same way: the card-type chooser, the question list, the birth-details form, and the shuffle screen that calls Blink afterward. One thing changes in timing: BeginInvokeOnMainThread only queues the work, so the awaited task can finish before the labels are set. A test should check that both card-type branches end with the right visibility and text, set from the main thread.